When a blob download into memory is cancelled midway, the method quietly returns whatever bytes it has read so far. To the caller, that truncated data looks like a complete blob. Cancellation should instead surface as an error, so that a partial result is never mistaken for the full content.

The read loop copies chunks from `stream` into a `MemoryStream`. It stops when `stream.Read` returns zero or when `cancellationToken.IsCancellationRequested` becomes true. In the cancellation case it just exits, and the code after it goes on with the partial buffer. The existing comment admits that a partial result looks the same as a complete one. Callers have no reliable way to tell them apart, short of checking the token themselves afterwards, which is easy to forget.

I'll keep the loop condition to end-of-stream only and call `cancellationToken.ThrowIfCancellationRequested()` inside the loop before each write. That produces an `OperationCanceledException`, the standard .NET signal for cancellation. Returning a flag or null would change the method's return contract. One edge case remains: if cancellation is requested after the last read returns zero, the loop exits without checking the token, and the full data is still returned. That is acceptable because the data is complete.

Callers that relied on getting partial bytes probably need a look. A test should cancel partway through a multi-chunk stream and assert that it throws. A second test should confirm that an uncancelled read returns every byte.